The SignalR client always connects over plain http, even when the connection setting asks for a secured connection. When UseSecuredConnection is set, the hub address should use https so clients can reach gateways that are served over TLS. A test should cover both cases.

In LantavoSignalRChannelBuilder, the method that builds the hub Uri hard-codes the "http" scheme into a string of the form scheme://host:port/Hubs/Gateway/Connect. It ignores setting.UseSecuredConnection, so a secured setting still produces an http endpoint. Other parts of the address are not affected. The port remapping happens first: a port the builder treats as the WCF default becomes 5000. Only the scheme prefix is wrong. I pick the scheme from UseSecuredConnection and leave the host, port and path alone. That keeps the fix small, and the logging of the address stays the same.

For the test I want to pin the scheme in both states using one setting object. The setting is a LantavoNetTcp type on 127.0.0.1:9888. I build once and expect "http", then set UseSecuredConnection to true, build again and expect "https". I read the scheme from Item1.RemoteAddress.Uri of the tuple that BuildChannelWithSetting returns. Building the channel should not need a listener.